On the boot logo page, I can pick a firmware file and a bitmap logo, and the logo previews. But pressing the execute button does nothing, so the new logo can never be written into the firmware. The button should only become usable once both a firmware file and a logo are chosen. Pressing it should then apply the logo to the chosen firmware, with the loading mask shown while the work runs. Afterwards it should tell me, in a localized dialog, whether the change succeeded or failed. Without this the page is only a preview and has no function.

Right now the firmware picker only stores the chosen file's path in BiosPath. The logo picker decodes the bitmap into a SoftwareBitmapSource and publishes it through LogoImage. It does not keep the logo file's path anywhere, so nothing downstream can know which file to use. OnExecuteBtnClicked is an empty synchronous method. The command bound to it runs, but nothing happens.

The gadget's BootLogoService needs both paths. So the logo picker also has to record file.Path into LogoPath, next to publishing the preview. The readiness state needs maintaining too. I'll set HasLogo once the logo decodes. Each picker then recomputes IsReadyToExecute from the other side's state: the firmware picker uses HasLogo, and the logo picker uses a non-empty BiosPath. I could derive readiness inside the property getters instead. But the setters here always raise their notifications, and computing at the two points where state changes keeps it explicit. The logo picker sets readiness inside the try, after SetBitmapAsync. A decode failure therefore never marks the page ready, because the throw skips those assignments. A cancelled pick returns null and leaves everything as it was.

For execution, I'll make the handler async void, since it is a command target. It shows AwarenessUiService's loading mask, awaits BootLogoService.Instance.ExecuteChangeLogo(BiosPath, LogoPath), then hides the mask. Other gadgets probably follow the same mask pattern around their service calls. The outcome goes to ResultDialogShow with ResultType.Success or ResultType.Failure. The message strings come from the gadget's resource map, ChangeLogoSuccessDialogContent and ChangeLogoFailDialogContent. Those keys have to exist in the resource files. The OK button text reuses OkBtn/Content from the common resources. One caveat: if ExecuteChangeLogo throws, the mask stays up. I'd need to check whether the service catches internally and returns false.

A test should pin down that readiness is true only once both a firmware path and a logo are set, in either pick order. It should also check that a failed result shows the failure dialog, and that the mask is hidden before either dialog appears.